An extrusion whose height evaluates to a negative number is painted the wrong way today: it grows upward from its origin instead of below it, because the sign of the height is dropped before the geometry is built. Negative heights should produce a solid that sits below the origin, so designs that extrude downward come out correctly.

In the extrusion's paint path, after x, y, z and height are evaluated, the code hands the painter `new ExtrusionData(..., new Point3D(x, y, z), System.Math.Abs(height), vertices)`. The comment there admits that the absolute value means ExtrusionData's negative-height case is not reached from here. So an extrusion with z = 5 and height = -3 is painted from 5 up to 8 instead of from 2 up to 5. The fix is to pass `height` as evaluated and let ExtrusionData normalise it, and to update the comment to match. I prefer this to flipping the sign in the primitive, because ExtrusionData already owns that case and duplicating it would risk the two drifting apart.

For the test I build an Extrusion with z "5" and height "-3" over a simple three-corner loop. I paint it into a ConstPrimitivePainter and assert that exactly one Extrusion comes out. Its Z and Height should evaluate to 2 and 3, which pins down that the origin shifts down and the height turns positive. That result probably depends on ExtrusionData's normalisation, which still needs a look to confirm.